The group membership check for MELMEDEX users in Active Directory gives wrong answers. A user is looked up by display-style name, not by logon name. Any attribute value that merely contains the group name counts as a match, so "Admins" also matches "DomainAdmins" or an unrelated attribute. Calling the group or user loaders more than once also piles up duplicate entries. Group membership should be exact and based on the user's account name, and repeated loads should give the same list each time.

Right now IsUserInGroup searches with a filter on cn, and GetAllMELMEDEXUsersFromGroup passes user.DisplayName into it. The cn is often not the logon name and may not be unique. The result then walks every property of the found entry and returns true when any value's string Contains the group name. So a description, a department, or a group DN where the name is only a substring all count. I'll search on sAMAccountName and have the caller pass user.UserName, which is probably the account name. I still need to check where UserName is filled in LoadAllMELMEDEXUsers to confirm that.

For matching, I'll skip every property except memberof, comparing the name without regard to case, since AD returns it in mixed case. Each value is a distinguished name. A value counts when it equals groupName outright, so a caller passing a full DN still works, or when it starts with "CN=" + groupName + ",". The trailing comma stops "Admins" from matching "CN=AdminsOld,...". One edge case remains: a group name holding DN special characters would need escaping to match, and I'm leaving that out for now.

Both LoadAllMELMEDEXUsers and GetAllMELMEDEXUsersFromGroup append to member lists without clearing them first, so I'll clear at the start of each. m_AllMELMEDEXUsersInGroup is declared as null, so I have to make sure it is created before Clear is called. Tests should pin down that a substring group name is rejected, that a name differing only in case is accepted, and that calling a loader twice gives the same count.